The public constant on `DaneOsoboweDataModule` for the PESEL-plus-pathologies field is misspelled as `PATALOGIE`, while the Polish word is "patologie". The misspelling spreads to every caller. It should be spelled correctly everywhere it is referenced, and behaviour must stay unchanged.

`DaneOsoboweDataModule` exposes `PESEL_KEY_PLUS_PATALOGIE`, whose value is "pesel". The constructor uses it to initialise the field to an empty string. The form that collects personal data writes `textBoxPesel.Text` under it. The pregnancy module splits the value on ';' and reads a fifth item "T" as a smoker flag. The report renderer takes the part before the first ';' as the PESEL. The only problem is the name: "PATALOGIE" is a typo for "PATOLOGIE", and it makes the code harder to read and to search.

I'm renaming the identifier but keeping the string value "pesel". That way stored data keyed by it keeps working, and a test could check that the key still equals "pesel". Because it's a `static readonly` field and not a property, I rename every reference rather than keep an alias, so the misspelling doesn't survive. I'll search the whole solution for any other uses beyond the three known callers. If anything outside the solution referenced the old name, it would break, and that still needs a check.